Fashion handling on the lobby client is out of step with the rest of the client. Buying, dressing, unmounting or hiding a fashion piece refreshes the local player's model through an older scene-logic lookup. The outgoing fashion requests and the fighting-score check identify the player by a local player id, not by the lobby guid that other lobby requests now use. Fashion requests should carry the player's lobby guid, the fighting-score update should apply only to our own guid, and the model refresh should go through the same user-view lookup the other lobby code now uses.

Today each fashion handler in this class refreshes the local model in the same way when it is not in the special branch. It looks up an ISceneLogic2 with SceneLogicManager.Instance().GetSceneLogicWithActorId(selfInfo.GetId()) and calls ForceRefillUserModel on it, or the head- and weapon-specific restore calls in the part-show paths. The outgoing buy, set-show, dress and unmount requests stamp "guid" into the JSON with GFx.SetActorValue and m_LocalPlayerId. The fighting-score handler compares msg.Guid against m_LocalPlayerId before it updates role_info.FightingScore.

Related lobby code is moving to a different model. Where it used to find a PlayerRoleController and call DressFashion, it now takes a UserView from GfxEntities.GfxEntityManager.GetInstance().GetUserView(id) and calls ForceRefillUserModel. Where it used to write ids with JsonMessageUtil.SetValue, it now writes them with JsonDataExtensions.JsonDataExtensions2.SetULong, using the guid (m_Guid in the new battle-over path). This class still goes through the scene-logic manager and the local player id, so it is the outlier. Its requests probably disagree about which identifier goes under "guid", and its model refresh may never reach the view that actually draws the player.

I could keep the scene-logic lookup and wrap it so it forwards to the user view. That adds a second path to the same object, which is the inconsistency I want to remove. A direct replacement is simpler. Every lookup becomes GetUserView(selfInfo.GetId()) typed as UserView, every "guid" write becomes SetULong with m_Guid, and the score comparison uses this.m_Guid. SetULong also fits because the guid is a 64-bit unsigned value and should be written as one. It should not go through a generic actor-value setter.

The existing null check on sl has to stay. GetUserView can presumably return null when the player has no view yet, for example during scene transitions. In that case we skip the refresh rather than throw. The head and weapon branches, and the part-type-0 hide branch, call methods other than ForceRefillUserModel on the looked-up object. I still need to confirm that UserView exposes those same restore methods with matching signatures, otherwise the switch won't compile. I also need to check that msg.Guid and m_Guid have the same type, so the equality in the score handler does not silently widen or narrow. The float-tolerance test on the score and the rule that the change animation fires only in the pure client scene stay as they are. The comment above the buy request still talks about "the local player id"; I'll check whether that wording still fits once the value is m_Guid. The send-and-log-on-exception behaviour around the requests is unchanged.

Outside this class, m_LocalPlayerId may become unused once these references go. It's probably worth checking whether anything else still reads it before deciding whether to drop it. The other lobby handlers that dress or refresh the model should end up on the same user-view call so that every fashion path behaves alike.

A test should build each of the four fashion requests and assert that the JSON "guid" field holds m_Guid as an unsigned long. For the score handler, a message carrying our own guid with a different score should update FightingScore. A message with another guid, or a score within float tolerance, should leave it alone. Finally, when a fashion result arrives, ForceRefillUserModel (or the head or weapon restore) should run on the UserView when it exists, and nothing should fail when GetUserView returns null.